The diagnostics window's code is hard to follow because its locals have meaningless names. The kstat and ipconfig paths and arguments are called exe, exe2, arguments and arguments2. The Network Manager install path is called info. Every command's output goes through one variable called temp. The dxdiag and command helpers build their text in newstring, and the save handler uses a PascalCase local. Readers have to trace assignments just to know which tool a line refers to. I want names that say what each value is, with no change to what the tool runs, displays or saves.

The click handler builds two executable paths under ProcessData.system32, one for kstat.exe and one for ipconfig.exe, and gives them the arguments "-v" and "/all". It also reads the product version of NetworkManager.exe from a fixed Program Files path when that file exists. It then runs each command through pd.executeCommand and finally calls pd.executeDxDiag. All three results are assigned in turn to one string, temp, and appended to outputData through Dispatcher.Invoke. The names carry none of that meaning. exe versus exe2 and arguments versus arguments2 depend on assignment order. info holds an executable path, not information.

I want every name to describe its contents: kstatExe, kstatArguments, ipconfigExe, ipconfigArguments and networkManagerExe. The shared result string becomes output. I am not splitting it into one variable per command. The existing comment explains why one variable is acceptable: each Invoke is synchronous, so the previous value has been appended before it is overwritten. Splitting it would go beyond a naming cleanup. I only update that comment so it names output instead of temp.

The lambdas passed to Dispatcher.Invoke capture the variable itself, not a copy of its value. A rename does not change that capture, so every Invoke still appends whatever output holds at that moment, exactly as it does with temp now. version keeps its name because it already says what it holds. The format strings such as "Starting \"{0}\" with arguments \"{1}\"\r\n" stay the same, so the visible text and the saved file should be byte-for-byte identical. In the save handler, SaveFile becomes saveFile to follow the camelCase convention the other locals use. The write and close calls stay as they are.

ProcessData has the same problem. executeDxDiag and executeCommand each collect their text in a StringWriter called newstring, which I rename to output. Both catch blocks name their exception FileDelete, which reads like a method. I rename it to deleteError. These are locals in separate methods, so using output in both causes no clash. I still need to check that neither class has a field or property called output that the new locals would shadow. If one exists, the rename could quietly change which member a line refers to. Nothing else that calls these methods is affected, because parameters, return types and public members keep their names.

The risk is mechanical: a use site that keeps the old name, or one that gets swapped to the wrong new name. Swapping kstat for ipconfig in a format call would still compile but would print the wrong header. So I check each of the four "Starting" messages against the command run just before it. That covers the direct branch and the Invoke branch for both kstat and ipconfig. The GetVersionInfo call must use the same path as its File.Exists check.

There is no behaviour to assert beyond equivalence. A useful check runs the sequence on a machine with and without the Network Manager install. It confirms the kstat header and output come before the ipconfig ones, and that the dxdiag section follows. A saved file should contain exactly the text in outputData. If ProcessData has tests, they should still see the error text for a missing executable and for a missing dxdiag log. That includes the delete-error lines, which now read from deleteError.Message.